In the missions tests, the same headshot input script (wait, click Play, wait, look 15 -3, press Space, short wait) is copied verbatim in two places. If the timing or aim ever needs tuning, both copies must be edited in step and can silently drift apart. The tests should keep one shared definition of that sequence.

The test AHeadshotCompletesTwoBootCampObjectivesWithANotificationKeptAfterARestart drives HostRun with a scripted input string in two places. It does so first inside the per-theme loop, where it runs alone, and then in the restart block with ProgressScoreNoneBC=495 and ProgressEnemyHitHeadNoneBC=4, where ";show" is tacked onto the end. Both copies spell out "wait 2;click Buttons/Play;wait 10;look 15 -3;key Space;wait 0.3". The aim and delays are the fragile part, so a fix in one copy that misses the other would make one assertion fail in a confusing way.

I'll add a const string on MissionsTests that holds the sequence, use it directly in the loop, and concatenate ";show" in the second run. A const fits better than a helper method, because the scripts are plain strings passed to Run and one caller appends more commands. The "wait 2;show" calls are a different, shorter script and stay as they are. The scripts passed to Run stay character for character the same, so the assertions keep pinning the same behaviour and need no new test.